The Ifc2x3 and Ifc4 enum wrapper classes (IfcProjectedOrTrueLengthEnum, IfcProjectionElementTypeEnum and similar ones) have nowhere to keep the enum constant they wrap. Each wrapper should hold its own selected constant, so that cloning and reading a wrapper give back the right value, or no value.

Each wrapper is a partial class deriving from ENUM. Its comments describe clone as giving a new wrapper that shares the same constant, with a null value carried over. But the class parts I am editing declare no backing field, so there is no per-instance constant to copy or return. I need to check that the rest of each partial class actually reads a member called value. If it does, those references fail to resolve, which would explain the broken build or the missing state. The same gap probably exists across many enum files, not just this one.

I will give each schema-specific class a private field typed as its own nested _internal enum type, for example IfcProjectedOrTrueLengthEnum.Ifc2x3.IfcProjectedOrTrueLengthEnum_internal. A single object field on the ENUM base would lose that typing and force casts everywhere. It would also blur the separate Ifc2x3 and Ifc4 constant sets. A reference field defaults to null, which matches the "no value" case the comments describe. Tests should check three things: a clone holds the same constant, a null value stays null, and reassigning the copy's value leaves the original unchanged.